The gift-video button on the level-pack screen shows whenever the ad network has a video ready. It ignores the cooldown timer that limits how often a player may watch a reward video. Players can see and tap the button while the timer still blocks them. It should stay hidden until a video is both allowed and available.

Right now `_buttonGiftVideo.State` depends only on `AdMobMediation.Instance.IsAdAvailable` for the zone that `_showAdsDialog.GetVideoZoneFromMode()` returns. When an ad is loaded, the button is ClickableNormal even if the player watched a video moments ago and the per-zone timer should hold them back. I'll gate it with `AppSettingsManager.AppSettings.CanWatchVideoDueToTimer` for the same zone and put that check first, so we don't query the mediation layer when the timer already says no.

I'm keeping the check inside the state expression, not inside the dialog's click handler. That way the button is simply invisible (NonClickableInvisible) instead of showing and then refusing. Reaching AppSettingsManager needs `Salad` in the usings, which the file already has. `Salad.Karma` looks unused, so I'll drop it, but the build has to confirm that. A test should pin down four cases: invisible while the timer blocks with an ad available, invisible with no ad, clickable only when both conditions hold, and clickable again once the timer expires.